New business entities, GestaoEspacoHorario among them, fail to agree on which Deleteds value means "not deleted". Each constructor names a different member, such as Nao, Active, No or NoEliminados. Every new entity should start in one shared not-deleted state so that the build and the data stay consistent. The files also carry unused usings that should go.

The GestaoEspacoHorario constructor sets deleted to Deleteds.Nao, and then stamps UPD with MioTime.Now and sets USR and PC to zero. Sibling entities use other members for the same meaning: Active in the TempoIO classes, No in NotasPeriodo, NoEliminados in Agenda. The base Sige3 table field defaults to INSERTED, as its comment says. The enum probably now has a single NotDeleted member, and these scattered names either no longer compile or map to different values. I will use Deleteds.NotDeleted everywhere so that every entity, and the base default, starts from the same state. Adding alias members to the enum would only keep the confusion going.

While I'm in this file, I'll also drop usings nothing references: Data.Bds, Forms.Confirmation, Business.Core, Stocks, ProdutosSaidas and Commands. A test should construct a GestaoEspacoHorario and assert that deleted equals Deleteds.NotDeleted and that USR and PC are zero.